The page that builds the camera-cell table and its client startup script is hard to read and maintain. The three script fragments are called script1, script2 and script3, which says nothing about what each holds. The generated JavaScript picks between two setInterval calls on a Firefox browser check, yet both branches are the same. The row-building loop uses startTableRowsLocationY and tableRowYetIn, which hide what they track. I want the names to say what they mean and the dead branch gone. The rendered table and the script the browser receives must keep the same behaviour.

Right now the method that registers the startup script builds it from three string pieces. The first, script1, declares requestDelay and the backgroundImage array and starts one updateTimer interval per cell. The second, script2, is a chain of if-blocks that hook onload and onerror of each background image to its showForegroundImage function. The third, script3, assigns window onload, loops over the hidden fields, inserts script2 into that loop, sets the image source for each field whose value is not zero and then calls resizeCells. Only the first and third are appended to script. The second reaches the page only through the third. Numbered names hide that nesting.

I'll name them after their jobs: timersScript, handlersScript and onloadScript. Inside the timers loop, the emitted JavaScript checks navigator.userAgent for 'Firefox' and calls setInterval with the same arguments on both paths. The check has no effect, so I drop it and keep one setInterval call. I'm not adding a real per-browser path. Nothing suggests one is needed, and adding one would change behaviour in a cleanup. The strings still join in the same order, first the timers part and then the onload part, so the page gets the same logic.

The table builder keeps the Y of the last row it placed in startTableRowsLocationY, starting at -1. For each cell it adds one new row for every step between that value and the cell's Y, then saves the cell's Y. The cell goes into the newest row. "Start" is the wrong word for what is really the last row's location, and tableRowYetIn is unclear. I'll call them lastRowLocationY and tableRow. The loop bound, the row ID format built from tableMain.Rows.Count plus one, and where the cell is appended all stay as they are. A few edge cases depend on that: the -1 start makes sure the first cell, assuming its Y is zero or more, creates a row before tableRow is used. Cells that share a Y fall into the same row. A jump of more than one in Y still inserts the in-between rows. With a count of zero, the JavaScript loops run from 1 to 0 and do nothing, and the C# loops add no handlers.

The same cleanup applies to other places in the web project with unclear names or typos. They include the i and li loop variables in the group list, the ff prefix on the general config variables, a local s in the language loader, and an ImageButton cast that is never used. There are also the misspelled region names in Matrix and the misspelled comparision parameter in the string In and NotIn helpers. Renaming a parameter can break callers that pass it by name, so the call sites of In and NotIn still need a look.

A test should compare what the page produces before and after the cleanup. For a profile with several cells, the registered script should differ only by the missing Firefox branch. There should be one setInterval per cell at requestDelay, and each cell's handler should still be tied to its image. For a matrix whose cell Y values repeat and skip, the table should have the same row count, row IDs and cell placement as today.